When editing a cash record, the picture upload field accepts any file, even though it is meant to hold an image. Non-image files should be refused with a clear error message that names the file, and the user should be sent back to where they came from.

Right now the edit action converts the department and term references from strings (mapping "0" to null) and then goes straight into the picture handling, which checks whether OldPicture is empty and the stored Cash_Picture is not. Nothing checks what Cash_Picture actually is, so any uploaded file is treated as a picture. I want to reject it early, before any existing file is touched. I'll check the lowercased extension from Path.GetExtension against a short list of image types: jpg, jpeg, png, gif, bmp, webp. On failure I'll set TempData["Error"] to a Persian message naming the file and redirect to returnUrl. That matches how this controller probably reports other errors.

Checking only the extension is a light filter, not content inspection, but it fits the current code's style. A null upload has to pass through untouched, since a record may keep its old picture. A file with no extension gives an empty string and is rejected. Tests should cover an uppercase ".JPG" being accepted, a ".pdf" being rejected with the TempData message and redirect, and a null upload leaving the existing behaviour unchanged.